When a row has a pill badge and a long title, the title can run all the way to the far edge, so the pill, which is drawn right after the title, overlaps the text or gets pushed out of the row. Long titles should stop short so the pill always fits beside them.

Right now the title width is the smaller of titleMax and the measured text width. Per the comment, the pill starts right after the last glyph. So a title that fills titleMax leaves no room for the pill. The title box needs to shrink when a pill is present, and nothing else about the layout has to move.

When Pill is non-empty, I'll take PillWidth(h) plus the scaled PillGap away from titleMax, clamp that to zero so a narrow row doesn't give a negative width, and then take the smaller of that and Measure(Text, title). When there is no pill, the cap stays titleMax, so rows without a pill don't change. I'm reusing the same PillWidth and Scale(PillGap, h) helpers the pill drawing probably uses, so the space reserved matches the space the pill takes. A test should check that with a long title and a pill, the title ends at least one pill plus gap before the title limit, and that short titles keep their measured width.